The SearchAfterLoginPage code is hard to follow because two names say nothing true about what they are. The label that shows the localized "tapdiv" prompt (the one asking the user to tap a division) is called lblTotalRecords, as if it showed a record count. The nested class that builds the item template for the current-account list is called dw, which says nothing at all. Both should get names that match their roles, so the next person who reads the page or its markup is not misled. What the page does and shows must stay exactly the same.

In the page constructor, the label named lblTotalRecords gets its text from App.GetLabelByKey("tapdiv"). That is the same block that fills the division search bar's placeholder with "typdiv" and sets the subdivision picker title. So the label is a prompt inside the division popup, not a record counter. Nearby, listView_currentaccountdetails.ItemTemplate is a DataTemplate built from the LoadDataTemplate method of a private sealed partial class called dw. That class holds a back-reference, root, to the SearchAfterLoginPage. Neither name fits what the thing does.

I'll rename the label to lbl_tapdiv, after the key it shows and in the lbl_ style already used by lbl_billgenerated. The label is a named XAML element, so its field is declared and looked up in the generated partial class through FindByName. That means the x:Name in the XAML has to change along with it. The generated field declaration and the FindByName call will then pick up "lbl_tapdiv" when the project is built. Renaming only the C# field would break the build or leave a null reference, so the markup and the code-behind have to change together. I still need to search for any other code-behind use of lblTotalRecords, and for any style or binding that refers to it by name, and update those too.

The class dw becomes CurrentAccountTemplateLoader. That name matches its one job, supplying the template for the current-accounts list. I keep it private, sealed and partial, and I keep the root field, so only its name changes. One other option would be to fold LoadDataTemplate into a method on the page, the way CreateAccountCell is used for listView_savedaccountdetails. But that would change the structure, and this work is meant only to make the names clearer. The nested class is partial, so I have to check whether another partial declaration named dw exists elsewhere. If it does, it has to be renamed as well, or the two halves would turn into separate types.

The edge cases are all about missed references. Any stale lblTotalRecords in XAML would make the lookup return null, and the label would then throw when the constructor sets its text. A leftover dw would simply fail to compile. The string key "tapdiv" does not change, so the localized text stays the same.

A test should build the project and open SearchAfterLoginPage in both supported languages. It should check that the division popup's prompt label shows the "tapdiv" text, and that the current-account list still draws its items through the template loader. A quick UI smoke test, or an instantiation test that asserts the label is not null and has the expected text, would catch a mismatch between the markup name and the field.